When a user creates an incident with a photo and the image upload fails, the page behaves wrongly. It can close as if everything worked. When the user retries, the incident is submitted again, which creates duplicate incidents on the server. Also, if the user opens the camera or gallery again and cancels, the photo they already picked is lost. A retry after a failed upload should only resend the image. The page should close only when the image upload really succeeds, and cancelling a picker should keep the earlier photo.

Right now the save handler always calls PostServiceDataAsync("Incidencias/NuevoIncidente") before it uploads the image. If the upload fails, the page stays open so the user can retry, as the comment says. But the retry runs the whole sequence again and posts a second incident. After the upload, the success and no-connection checks read service.StatusServer.StatusCode. That is the same status the incident post just set. The image upload probably reports its result through service.ResponseMessage instead, so the check is likely reading the post's OK and closing the page even when the upload failed. I still need to confirm which property the upload method fills.

My fix is to keep the created incident in a field, _incidenteCreado. When that field is set, I reuse it instead of calling the service again. The OK condition also has to accept a cached incident, because StatusServer no longer reflects a fresh call on the retry. After the upload, I switch both checks, the OK check and the zero-status connection check, to service.ResponseMessage.StatusCode. I prefer caching over deleting or rolling back on the server, because it needs no new endpoint.

In both photo handlers, the picker result is currently written into _file before the null check. A cancelled picker therefore wipes out an earlier photo while _isTakePhoto may still be true, and the upload would then run with no file. I move the null check ahead of the assignment.

Tests should cover three things. First, a failed upload followed by a retry posts the incident once and uploads twice. Second, the page pops only on an OK upload. Third, cancelling the camera or gallery keeps the previous IncidenteFoto and _file.